Timestamps and file names in directory listings come out wrong. The root version entry gets a creation time that is clearly bogus, and listed files show their last-modified time as their last-access time. Names sent to the Mac side are also changed in ways beyond what is needed: compatibility characters such as full-width letters or ligatures get rewritten. Listings should show the real times and keep file names intact.

The synthetic "gladrootver~~~" entry sets CreationTime by casting DateTime.Now.ToFileTime() to uint. A FILETIME value needs far more than 32 bits, so the cast truncates it to a meaningless date. LastAccessTime and LastModifyTime are then copied from it, so all three are wrong. Casting to ulong keeps the full value, which probably matches how the field is declared and how the listing code reads it back through (long). Separately, when filling FileBothDirectoryInformation, LastAccessTime is taken from dInfo.LastModifyTime by what looks like a copy-paste slip. It should read dInfo.LastAccessTime. LastWriteTime and ChangeTime keep using LastModifyTime.

ToMacString normalizes with FormKC. That form applies compatibility decomposition, so it can change what the user sees in a name, for example full-width letters or ligatures, and the name then may not round-trip. FormC only composes canonically equivalent sequences, which is the part that matters for interchange. I still need to check that FromMacString is consistent with this. Tests should pin down three things: the root entry's creation time is close to now, access and modify times stay distinct in the listing, and a name with a compatibility character survives unchanged.